The shared fixture in the fault-code reader tests is heavier than the tests that use it. Info() describes three firmware layouts, a second bank and two counter registers. Open() fills the fault code, instance and condition tables with entries that most tests never look at. A reader cannot tell which of these details a test depends on. The version-selection expectation is also buried in a comment on the fixture instead of sitting next to the test that checks it. I want a minimal default fixture, and the firmware-selection rule written where it is exercised. Unused imports in the sibling test file should go too.

Right now Info() builds a FaultCodeDeviceInfo for device type 33, "Thruster", with three FwVersionStruct entries. They are for 1000, 1100 and 2000. The 1100 entry has a four-field bank 0 (code, instance, condition, hours) and a two-field bank 1 (code, temperature). The device also has two CounterRegister entries, 300 and 301. The small helpers Field0 and Field1 exist only to keep those lists short. Open() passes lookup lists that map code 12 to "Overheat", code 7 to "Low voltage", instance 1 to "Bow" and condition 2 to "Active". It then constructs a WelsaVik.Device with 33, Serial, 2000, 1000 and 1105. The comment on the fixture explains that the 1.100 layout applies because the device runs 1.105.

The trouble is that every test inherits all of this. Most of that detail only matters to the test that checks which layout is chosen and how mixed-width fields are decoded. Tests that just open the reader get an implicit contract they never state. If someone changes the 1100 layout for one test, the others may shift silently.

So I cut the default down to one FwVersionStruct at 1000, with a single uint16 "code" field in bank 0. I drop the second bank and the counter registers. With one layout left, the helpers Field0 and Field1 no longer earn their keep, so I inline the one struct. The lookup tables become empty lists. The device stays at 1105, which still falls after 1.000, so the single layout applies. I update the fixture comment to say that.

I considered keeping the three layouts and adding a second, slimmer fixture. That would leave two sources of truth for the same device, though, and the default would still be the heavy one. I prefer a bare default and explicit data in the test that needs it. I also put a comment right before the SelectOn call in that test, stating that the layout from 1.000 applies rather than the one from 2.000.

What still needs a look is that this test feeds an eight-byte bank 0 row and a four-byte bank 1 row. Those rows assume the four-field and two-field layouts. With the slimmer default, that test probably needs its own layouts and tables, or its expected rows adjusted. I also need to make sure the version it states matches the one the device is built with. The test should pin down three things: which firmware layout wins when the device version lies between two entries, that a layout from a later firmware is not picked, and how each field width and sign decodes. Separately, the sibling test file no longer uses Microsoft.Win32 or WelsaVik, so those using directives go.